The generated graph for AdsManagerStatic calls the AppLovin interstitial preload action with its Result as an out argument. The action now takes Result by reference, so the graph code no longer matches it and fails to compile. The call needs to match so ad preloading builds and works again.

In AdsManagerStatic, the preload node takes the two summary strings, local_ApploviniOSSummary and local_ApplovinAndSummary, and passes them to uScriptAct_AL_PreloadInterstitialAd.In. It passes local_2375_Result_UnityEngine_string as an out argument. The action's In signature is probably changing so that the result parameter is a ref instead of out, which means this call site no longer compiles. The local is already initialized with default(System.String) right before the call. Because of that, switching the call to ref needs nothing else here: the variable is definitely assigned, and the default value flows in as the initial value.

I change only the argument modifier and leave the inputs and the later handling of the result alone. The action class itself also needs the matching change, and any other graphs that call this action with out will need the same fix. Those still need a look across the project. The test is simple: the project should compile, and a preload should still leave the result string set as it was before.